When the installer fails to run during an update, the updater only logs the failure, shows an error and returns. Converted data and replaced files stay in their updated state. The rollback paths also revert converted data using the pre-update component object. A failed update should restore the previous state consistently on every error path.

In the install step, a false return from RunInstaller on PathInstallerDownloadFolder and InstallerFileNameAfter leads to a debug log, a message box and an immediate return. By then data may already be converted and targets backed up and replaced, so the application is left half-updated. Other failure paths already restore state. This one should do the same: call RollBackDataConvert(fileUpd) and then fileUpd.RollBackALL(fileUpd.BackUpTargetInfoList) before the message box, so the user sees the error only after the restore. Data goes first and files second, the reverse of how the update applied them, which seems the right order.

In the rollback routines, the "データ変換" and "変換処理済のデータを復旧します。" branches call ConvertData with AppCompObjBefore. The reverse conversion probably has to be driven by the converter belonging to the version whose data format is now on disk, which is AppCompObjAfter. I still need to check ConvertData's contract to confirm this. A test should force RunInstaller to fail and check that the data and files match the pre-update backup, and that ConvertData receives AppCompObjAfter on both rollback branches.